The test helper server can only stream one fixed body in paced chunks, so it can't exercise the clipboard link lookup. Testing that needs redirects, 404s, headers such as Last-Modified and Content-Disposition, and HEAD requests without a body. I want tests to supply their own per-request responses. The existing download tests that rely on the chunked body must keep working unchanged.

Right now FileServer's constructor takes a body, a chunk size and a pause. Its background loop hardcodes the response: it sets ContentLength64 to the body length, writes the body chunk by chunk with Thread.Sleep between writes, then closes the response. Nothing about the request is looked at, so there is no way to vary status codes, Location headers or behaviour by path or method. The new link tests need all of that to drive Form1's redirect-following HEAD lookup.

I'll make the core constructor take an Action<HttpListenerContext> that the loop calls before closing the response. The old signature becomes a chaining constructor that passes a lambda containing exactly the previous chunked-write logic, so existing callers stay as they are. This keeps the port probing, listener setup and the swallow-on-exception shutdown path in one place. A handler can set StatusCode and headers and skip writing a body, for example on HEAD. The response is still closed by the loop, so handlers never close it themselves. Tests should check that redirects resolve to the final file name and size, and that download tests using the chunked constructor still pass.